Two problems in the BigDecimal arithmetic need fixing. First, a rounded division whose exact result sits on a half, such as 6172.5 / 12345 = 0.5, comes out as 0 instead of 1 when the divisor spans more than one base-10000 limb. Second, storing zero, or a value held as a binary float, through StoreComp2SolbenorU does not reliably produce zero or correct digit bytes. COBOL ROUNDED must round half up, and numeric stores must be exact.

In the limb-wise division, the rounding check halves the divisor against the remainder, carrying a borrowed 10000 between limbs. It leaves the final difference in r and sets needsKludge only when r < 0, which is "strictly greater than half". An exact half gives r == 0 and is rounded down. Half-up needs r <= 0, and the comment has to say "at least half". While tracing the 6172.5 / 12345 case I also found the add-back loop: it only carries when t > 10000, so a sum of exactly 10000 stays in the limb as an out-of-range digit instead of becoming 0 with carry 1. The remainder and the rounding comparison would then be off, so that test must become t >= 10000. I am keeping the existing limb scheme and fixing the two boundary comparisons rather than reworking the algorithm.

StoreComp2SolbenorU reads bd.exp, bd.count and bd.dig directly. A value flagged isBinFloat probably has no meaningful digit array, so it should be converted first through ConvertFromFloat(bd.d), as other paths likely do. For zero, count is presumably 0, and dig may be empty or unset, so the BlockCopy should be skipped when count is 0. The surrounding zero-fill loops already clear the target. Tests should cover the long-divisor exact-half case rounding to "1", and zero overwriting a prefilled 9,9,9 buffer with 0,0,0. Other callers of needsKludge still need a look.